When a comparison comment is shown as link text, it should drop the leading author part and lowercase the AM/PM marker of a time. Comments with no author prefix should pass through unchanged. This display rule needs to be pinned down so later edits do not silently break it.

The comparison dialogs take a stored comment such as "user:Fixed at 10:AM" and produce the link text from it. The rule is easy to break. The author is everything before the first colon, but the comment body can contain its own colons, as in "10:AM". A naive split, or one taken at the last colon, would cut the time apart. Lowercasing the whole string would also turn "Fixed" into "fixed", which is not wanted. I still need to check how ComparisonDialogHelper.DisplayCommentForLink implements this today, but the expected outputs are clear enough to write down now.

I'll add a theory next to the existing ColumnFilter tests with three cases. The first is a prefixed comment with a time, which must give "Fixed at 10:am". That keeps the capital F and the inner colon and lowers only "AM". The second is a prefixed comment with no time, giving "Fixed". The third is "no author", which has no colon and must come back untouched.